Today the plate loader only offers the empty plate holder and the plate files the editor saved into the custom plates folder. Plate files that ship with the program, such as the probe holder, never appear. A plate file of type Probe also loads as an ordinary user plate, so the probe mounting and calibration actions find no probe locations on it. Shipped plates should load alongside custom ones, and probe-type files should open as probe plates whose probes are the file's points.

Init currently checks whether CustomPlatesDirectory exists. It opens every file with the plate extension there through UserPlate.Open and sorts each result into DebugPlates or the general list by its Type. A probe holder file therefore stays a plain UserPlate. Nothing reads plate files from the program's own folder, so a holder shipped with the software is invisible unless someone copies it into the common application data folder. I will add a ShippedPlatesDirectory under AppContext.BaseDirectory. Init will go over the shipped folder and then the custom one, keeping only those that exist, so a missing folder is still skipped as before. The per-file try/catch stays around each open, so one bad file does not stop the rest.

For probe files I wrap the opened UserPlate in a ProbePlate whenever its Type is PlateType.Probe. That means ProbePlate needs a constructor that takes a UserPlate. It copies the name, size and description, merges the file's content, and builds the probe locations from each shape's points. Each location is tagged with the pattern name and a running number. Wrapping at load time is better than teaching the actions to dig points out of a user plate, because they already work with ProbePlate. A test should load the shipped "Probe Holder" from RightPlates, confirm it is a ProbePlate, and check its probe tags and centres. I'm not sure how duplicate names across the two folders behave, so that needs a look.